The input box helpers in Cadastros build a form, show it modally with ShowDialog and return the typed value, but the form is never released afterwards. Every prompt leaves its form and controls alive. These helpers should free their dialogs once the value has been read, so repeated use does not pile up resources.

Each helper here, including the text prompt, InputBoxJustificativa and the numeric InputBoxValor that reads spinEdit.Value, creates a new prompt form, calls ShowDialog and then reads from a child control. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay around until the garbage collector gets to them. In a long session that opens many prompts, that probably adds up. The fix is to read the value into a local variable first and then call prompt.Dispose(). The order matters, because reading from a disposed control is not safe.

A using block would be the more idiomatic choice, but the sibling helpers in the other file use the same explicit read-then-dispose pattern, so I am matching that. The cost is that an exception thrown inside ShowDialog skips the disposal. The return values stay the same. A test should check that the returned text or value matches what was entered and that the form reports IsDisposed afterwards.